When a warehouse delivery confirmation comes back for a sales order, generating the sales delivery document sometimes fails or produces wrong entries. The line numbers and SKU numbers reported by the third-party warehouse can arrive as strings in forms the Kingdee entry IDs and item IDs do not match directly. Also, when no delivery entries end up being collected, the process still tries to build the delivery document. Lines from the warehouse should match the order's entries reliably. An order with nothing to ship should be logged with a clear message and skipped.

Right now, for each delivery order, I build FEntryIDS by joining the raw OrderLineNo strings from order.OrderLines and splice that list into the query against the sales order entries. For each entry, fildlist gets FItemID set to entryorder.Sku_no as a string. The warehouse probably sends these as text, sometimes padded with leading zeros like "0001". A value like that in an IN list or in a lookup by FEntryID may not match the integer columns the way we want. A string FItemID may also get quoted or typed wrongly once it goes into the SQL.

Normalizing both through int.Parse gives a canonical numeric form. Line numbers become clean integer text for the IN clause, and the item ID goes into the dictionary as an int. I do this at the source rather than casting inside the SQL, because the values feed several places. The orderdt.Select("FEntryID=" + entryorder.OrderLineNo) lookup still uses the raw value. That is a DataTable filter expression and probably compares numerically, but it deserves a check. One edge case is that int.Parse throws on non-numeric or empty values. That failure would surface inside the surrounding handling, and I'm accepting it because such data is invalid for Kingdee anyway.

Separately, if dic ends up empty, CreateSalesDeliverySQL is called with nothing to insert, and the result is probably an error or malformed SQL. Before that call I check dic.Count == 0. If it is empty, I record a MESSAGE through LogProxy.Logger().FlowTPLRecord, saying the sales order FBillNO failed to generate a delivery document because it has no delivery entries, and continue to the next order. Tests should cover zero-padded line numbers matching their entries, FItemID stored as an int, and an order with no matching lines being logged and skipped without building SQL.